Comments in the test and host code refer to other projects by bare numbers such as "002" and "014", and they carry scenario labels like "W14". To anyone without the numbering list these mean nothing. The comments should name the actual projects, such as JetControls or Solnolia.JVWorkspaceView, and drop the labels, so a reader can tell which component each note is about.

This test file has three comments that depend on private shorthand. The InitProject summary credits the behaviour to "002's UCNotificationPolicy.InitProject". The test above LinuxProject_SavesReloadsAndBuildsItsNotificationPolicy opens with "W14:". The note on the alarm window's styles says they are what "014 gives a new project". In the other touched files, 002 is used for JetControls and 014 for Solnolia.JVWorkspaceView, so I use those names here. I replace "W14:" with a plain capitalised sentence. The scenario label points to a list no reader has, and the sentence already says what the test checks.

Only the wording of comments changes. The test bodies, the dialog's WindowSize, and the pool.CreateNewObject calls for FillStyleItem, LineStyleItem and FontItem stay exactly as they are, so no test needs updating. The risk is mapping a number to the wrong project. I match each number to the mapping the other files use, instead of guessing from context, and I check that the same number gets the same name everywhere. After editing, I should search this file for any bare number or W-label that is still left.